When a folder is added to the archive, the progress bar never reaches 100%. Each file is reported before it counts as done, so the last value is one step short, and an empty folder reports nothing at all. Progress should end at 1.0 once the folder is finished.

Inside the folder branch, the loop calls progress.Report((double)i / files.Length) after a file is possibly added. With four files that gives 0, 0.25, 0.5 and 0.75. The value is the fraction done before the current file, not after it, so the final file never brings the total to 1.0. I could add a single report of 1.0 after the loop. Shifting the formula to (i + 1) / files.Length is cleaner, though, because each report then says that file is finished. The minTimeFilter skip does not matter here, since skipped files still count as done.

For zero files the loop never runs, so nothing gets reported. I add an explicit 1.0 for that case, which also avoids any division. Cancellation still happens after each report inside the loop. A test should check the sequence 0.25 to 1.0 for four files and a single 1.0 for an empty folder.